Unused-local-variable detection relies on a per-declaration flag that is named "implicit", even though it actually records whether the variable has been referenced. The names should say what the flag means and match parameters' existing "was referenced" naming, with no change in behaviour.

Today the scope code collects unused variables by walking `scope.variables` and picking those whose `GetImplicit()` is false. The name lookup walks the scopes, matches names case-insensitively with `String.Compare(..., true)`, calls `SetImplicit(true)` on the match and returns a `DomVariableReference`. So "implicit" really means "was referenced", and anyone reading the unused-variable check is misled.

I'll rename the accessor pair, and `isImplicit` in `DomVariableDeclaration`, to the was-referenced wording. Parameters already expose a `WasReferenced` property, but it is backed by `m_IsTemporaryVarInitialized`, so I'll rename that field to `m_WasReferenced` and drop the doc comment that only explained the mismatch. I'm keeping the get/set method shape rather than turning it into a property like the parameter's. That keeps this a pure rename with no change in behaviour. While I'm here I'll also tidy `propertyType` to `variableType` and `unNamedParam` to `nameNode`.

Every other caller of the old accessors still needs a look so the build stays clean. A test should confirm that a local that is never looked up is reported as unused. It should also confirm that one looked up by name, including with different letter case, is not.